The bulk user creation page has a switch for creating the new users deactivated, but the switch does nothing. The created users always come out deactivated, even when an administrator turns the switch off. This holds on both tabs, the pasted-lines one and the generated-entries one. An administrator who wants to onboard a batch of people who can sign in straight away has to activate each user by hand afterwards. The switch should be honoured, so that users created with it off are active.

Right now the BulkCreate page binds its switch to _createDeactivated, which defaults to true, and both tabs share it through BuildSubmitRow. Both submit paths then send BulkCreateUsersCommand with only the entries, so the value is never read. In the handler, CreateOneAsync calls user.Deactivate() on every user it builds, with no condition. The header comment and the doc summary both state as a rule that every bulk-created user is DEACTIVATED. The cause is simply that the flag never reaches the handler.

I'll add a Deactivated parameter to the command that defaults to true, so any other caller that builds the command with only entries keeps today's behaviour. The handler will pass request.Deactivated into CreateOneAsync and only call Deactivate when it is set. Both BulkCreate send sites need to pass _createDeactivated, since each tab builds its own command. Another option is a per-entry flag on BulkUserEntry, but the UI has a single switch for the whole batch, so a command-level flag fits better. The comments on the handler, the record and the field also need rewording so they stop claiming every user is deactivated.

For the test, I'll render BulkCreate in the page-group tests. It will type one line into the textarea, turn the mud-switch input off and click "Create users". Then it will follow the resulting edit link to get the user id, load the user with GetUserByIdQuery and assert IsActive. That pins down the end-to-end path from the switch to the stored user. The default-on case is already the existing behaviour, so it matters less here. I'll also extend the file's header comment to mention the new test.